Several data-access helpers wrap the result of `cnn.CreateCommand()` in an explicit cast to `System.Data.SQLite.SQLiteCommand`. The cast adds nothing, because the connection already returns that type, and it makes each helper harder to read. It also gives the false impression that a generic command is being narrowed at runtime. The wanted outcome is that these helpers create their commands without the redundant cast and behave exactly as they do today.

In this file, four helpers each open a `SQLiteConnection` and create a command with `(System.Data.SQLite.SQLiteCommand)cnn.CreateCommand()`. They then set `CommandText` and call `ExecuteNonQuery` or `ExecuteScalar`, or go on to their remaining work. The connection is typed as `SQLiteConnection`, and its `CreateCommand` probably already returns `SQLiteCommand` directly rather than the base `DbCommand`. That makes the cast a no-op. It is noise that suggests a conversion that never happens.

My plan is to drop the cast and keep the explicit `System.Data.SQLite.SQLiteCommand` declaration on the left. That keeps the type visible at each site, and the compiler will reject the assignment if `CreateCommand` turns out to return a base type. I could switch to `var`, but the explicit type documents intent better in a data layer that mixes ADO.NET types. The surrounding logic stays as it is: the `>= 1` affected-rows check, the whitespace and semicolon trimming before the appended SELECT, and the try block.

The same cast appears in a sibling file (`cmdBuilder = (SQLiteCommand)conn.CreateCommand()`), so I'm cleaning that up as well. A few other small tidy-ups in the DAL go along with it, such as deriving the substring length from `Constants.PAGE_NAME.Length`. A successful build is the main check that the cast was redundant. The insert, scalar and non-query paths should return affected-row counts and scalar results as before.